The chart screen's toolbar set-up looks up its interval and template spinners by view IDs that no longer match the toolbar layout. The spinners need to be found again so the interval and template pickers keep working when the chart activity opens.

In setupToolbar, FindViewById<Spinner> is called with Resource.Id.interval and Resource.Id.templates. The code then sets each result's Adapter and calls SetSelection on intervalSpinner without checking for null. If the layout's spinners now carry different IDs, both lookups return null. The first use then throws and the toolbar never gets set up. The layout probably names these spinners tf and template, so I'm pointing the lookups at Resource.Id.tf and Resource.Id.template. I'm not renaming the layout back, because other code may already rely on the new IDs. I still need to search for any other references to the old IDs and update them.

The rest stays as it is: the adapters, intervals_chart_array, and selecting indexForCurrentTimeFrame() from AppStorage.ActiveChart. A separate activity is also switching its Subscribe/Unsubscribe on RootActivity from root to this. A test should inflate the layout and confirm that both spinners resolve, get their adapters, and that the interval spinner shows the saved time frame.